The lookup on 银行账户类型 that finds an account by its name is called GetInfoByBankID. Its parameter is called BankID too, and its doc comment has to warn that it matches on the name anyway. Callers such as the bank account list's save handler read as if they passed an ID. The lookup should be named for what it does, and every caller should read correctly.

GetInfoByBankID builds a query on 银行账户名称 and returns the row or null. So it already looks up by account name. Only the method name and its BankID parameter say otherwise, which is why the summary begins with "Despite the parameter name". In the edit branch of the bank account list's save handler, it is called with the BankName cell of the row being edited. That is correct, but it reads like a mismatch. I'm renaming the method and parameter to GetInfoByBankName / BankName instead of adding an ID-based lookup, because every caller passes a name. The query, the positional column reads and the null return stay as they are.

This is a pure rename, so every call site has to move with it. That means this handler, the test helper Bank(name), and the assertions on "建行", "现金" and "工行". I also need to fix the remark on IsExitsBankName that names the method. The existing tests that read 余额 through the renamed method already pin the behaviour. I'll probably search the rest of the project for leftover references.